The UI refresh method is named InitUIFormData across the forms, output controls and tests, which reads like a typo. Some members, such as InitUIFromData on the volume control, already use the intended spelling. Rename it project-wide so the naming is consistent and searchable.

Right now the refresh entry point that pushes module values into the controls is spelled InitUIFormData. That covers the virtual base in solvaTor, the overrides in each EQ form, the output controls, the analysis control and the system page. Meanwhile lmVolMgt1.InitUIFromData and InitVolumeFromData already use "From". The mixed spelling makes grep unreliable and invites new code to call the wrong name. Adding a correctly spelled alias and keeping the old one would only double the surface, so I'll rename outright.

Because the base is virtual and several forms override it, every override must be renamed together with it. Otherwise C# will fail to compile on a missing override. Callers change too: the main window's per-form refresh, its private InitUIFormData(commProcess), OnLoad, the language reload, UpdateWorkStatus, and the test calls. I also need to update doc comments that mention the old name. Behaviour should not change, so the existing tests that refresh pages should simply keep passing under the new name.